The admin test for the company setup wizard's postal-code check does not reliably prove what it claims. It leaves the GST and QST number fields as they happen to be. The form may then stop on some other complaint before the postal code is judged. The test should fill every other field with valid values, so that "Code postal invalide" can only come from the bad postal code.

Right now the test waits for the wizard to load NomLegal as "Essais Admin inc.". It fills Adresse, Ville and Province, sets CodePostal to "12345", clicks EnregistrerEntreprise and expects "Code postal invalide". It never touches NumeroTps or NumeroTvq. The saved company may come from shared seed data or from other tests, so those fields may be empty or malformed. If the wizard validates them, probably before or alongside the postal code, the message on screen could differ. The assertion then fails, or passes for the wrong reason. That is the same kind of cross-test coupling being tightened in the purchasing and payroll tests.

I'd rather have the test supply its own valid values than depend on whatever the shared company holds. I'll set the two fields in one tuple assignment, like the address line, using well-formed numbers: "123456789RT0001" and "1234567890TQ0001". I'm not changing the wizard's validation order. The test should pin down that, with all other fields valid, a five-digit postal code alone produces the invalid postal code message.